The character picture frame's promote/demote handling refers to the grade enum through an old `BlackSurvival.CharacterGrade` path. Character grades now live with the other model types in `BlackSurvival.Model`. The frame needs to compile against that and keep the same limits: no promotion from LEGEND and no demotion from NORMAL.

When the title label is clicked, `Lobby_Tab_Character_PicFrame` returns early if the selected character's grade is at or above LEGEND. When the frame line is clicked, it returns early if the grade is at or below NORMAL. Otherwise it sets `upDown` to 1 for a promotion or 2 for a demotion. Both checks spell the enum as `BlackSurvival.CharacterGrade`. With the enum declared inside `BlackSurvival.Model`, that qualified name no longer resolves. The fix is to refer to it as plain `CharacterGrade`. That probably means this file needs a `using BlackSurvival.Model` directive, and I should confirm that.

In the new enum, LEGEND is an alias of FIVE_STAR and NORMAL is an alias of ONE_STAR. So the `>=` and `<=` comparisons keep the same bounds, as long as the old values matched these. I still need to check that, along with any other scripts that use the old qualified name. A test should pin the aliases down: LEGEND equals FIVE_STAR, NORMAL equals ONE_STAR, and promotion and demotion stop at those edges.